When the configured remote database value has no instance name (just "HOST" instead of "HOST\SQLEXP"), the host part kept for the remote path comes out empty. The locality check already treats such a value as the host, but any later code that relies on the path gets nothing. For a plain host name, the stored remote path should be the host itself, matching what the locality check sees. Splitting the local server name should keep working the same.

Right now `i` is the last backslash position, and `remotePath` is `remoteDB.Substring(0, i + 1)` with backslashes stripped. For "HOST\SQLEXP" that gives "HOST". With no backslash, `i` is -1, so the substring is empty and `remotePath` is "". The locality call works around this inline with `i < 0 ? remoteDB : remotePath`, but the variable itself stays empty for whatever uses it later. I'll move that choice into the assignment: use `remoteDB` when there is no backslash, otherwise `Substring(0, i)`. Then `IsLocalServer` can just take `remotePath`, and every later use sees the same host. I'm keeping the `Replace("\\", "")` because a value with leading backslashes, or several of them, still needs them stripped from the host part. I should also confirm that `i`, which is found on `remoteServer`, lines up with `remoteDB`. It probably does, because `remoteServer` starts out as the same string.

In the registry read, `Server` picks the part before the first backslash with an `IndexOf` ternary. `Split('\\')[0]` does the same thing, including returning the whole value when there is no backslash and "" for an empty string, so I'll use the shorter form. A test should check that "HOST" gives `remotePath` "HOST", "HOST\SQLEXP" gives "HOST" with `remoteServer` "SQLEXP", and that the locality decision is the same as before for both. It should also check that `Server` is unchanged for "HOST", "HOST\SQLEXP" and "".